Across the codebase, calls to Unity's Instantiate still cast their result with "as GameObject", "as Material" or explicit type casts, even though Instantiate already returns the input's type. These casts are noise and hide type intent. Cleaning them up project-wide improves readability without changing behaviour.

In ResourceType, both loops that build the work stack and the storage stack clone Template.Prefab at a stored position and Euler rotation. They append "as GameObject" to the Instantiate call and then parent the clone under the stack transform. If Template.Prefab is typed as GameObject, the generic Instantiate overload probably returns GameObject already. The cast is then redundant, and an "as" cast can only hide a mismatch by giving null instead of a compile error. I should confirm Prefab's declared type before dropping the cast. If it is plain Object, the non-generic overload is chosen, and removing the cast would break compilation.

This is a project-wide cleanup, so I apply the same edit wherever Instantiate is cast. That covers materials in CellObject2 and TerrainPainter, prefabs in DemoSetuper, and the Track clone in RiverGenerator. I don't add a helper or an extension method, because the generic overload already does the job. Nothing should change at runtime. The check is that the project compiles and that the stacks still spawn the same children in the same places.